Index lookups in the SQL4Unity indexing code copy each matching row id into a ushort before collecting it. This ties index results to the 16-bit row id range, so larger tables probably can't be indexed correctly. Row ids found through the index should reach the result collection at whatever width the rest of the engine stores them. Nothing should be narrowed or lost on the way.

In each branch of the lookup switch, the code reads one entry from the row list under a key into a local `ushort rowid` and then adds it to `rowids`. The branches are the single-value match, the loop over keys, the loop over a `set` of values, and the two range-style loops over keys. The row id type is probably being widened elsewhere so tables can go past the ushort range. If that happens, these locals either stop compiling because of implicit narrowing, or, if someone adds a cast, they quietly cut off high row ids. I could swap each local to the new type. It's simpler and harder to get wrong again to pass `rows[...][ix]` straight to `rowids.Add`. Then the element type flows through with no second place to keep in sync. The loop bounds and the key checks stay exactly as they are.

I still need to check that `rowids` and the per-key lists in `rows` use the same widened type, and that any callers that consume `rowids` agree with it. A test should run every lookup branch (exact, key scan, set, and the two range branches) against a table whose row ids go past 65535. It should then assert that the returned ids match the stored ones exactly.